The names for the radial span of the generated analysis section mesh are misleading. In the staleness check the value is a full width (twice the half-extent) but is called a "half diameter". In the generator the lateral span is called a "height". Please rename these so the code says what the values are and stays consistent, with no change in behaviour.

In the staleness check, currentRadialHalfDiameter is computed as GetRuntimeAnalysisMeshHalfExtentAlongAxis(...) * 2.0. That makes it a full width, not a half diameter. targetRadialHalfDiameter is Math.Max(cylinderRadius * 2.0, (cylinderRadius + 0.5) * 2.0), which is also a full width. The return expression compares the current width with the target width minus tolerance, and separately checks the Z extent against sectionHeight. The mesh generator builds the same quantity but calls it fullSpanHeight and passes it as the lateral dimension to CreatePlanarGridMesh. The real height is sectionHeight along Vector3d.ZAxis. Its own comment already calls this value a width, for example 21 for a radius of 10. So I'll rename currentRadialWidth, targetRadialWidth and fullSpanWidth to match.

This is a pure rename, so the comparison, the tolerance and the mesh construction stay exactly as they are. I'm leaving the Math.Max expression alone, because the comment says its larger branch is always the answer and simplifying it is a separate decision. Existing tests should pass unchanged. A worthwhile test would pin down that a freshly generated section is not reported as stale by this check. That keeps the generator and the check using the same width.